Markers that play a movie or video from the web misbehave in several cases. With "delete" set, a file that ships inside the app package is still played instead of a fresh download. A movie download that is cut off because the marker was lost never starts again. A video that finishes loading while its marker is out of view does not appear when the marker comes back. The wanted behaviour is that "delete" refreshes packaged and cached files once per run, and that an aborted download restarts on the next sighting. A finished video should also show as soon as its marker is seen again.

Today the movie loader asks checkFileInAPK whether the file is packaged. If it is, it takes the rawfile branch, with no look at the delete option. The comment there says that with delete on startup the cache path is chosen and the file is downloaded into it. But deleteOnStartup is cleared as soon as the delete decision is made, not once the new copy is on disk. The audio check reads the same flag, so whichever check runs first takes the delete away from the other. When Download runs again, the flag is already false, and a file flagged for deletion is used as it stands. The existing tests only put the old copy in the persistent folder, so the packaged case is never exercised.

In the loader I plan to split the flag so audio keeps its own, and to clear the video flag only after the new copy is downloaded. I also want to skip the packaged file when delete is set and the startup download has already run, so the cached copy is used instead. I prefer this to clearing the flag earlier or deleting the packaged file: a packaged file cannot be deleted, and clearing early is the cause of the bug. The pause timer also only resets in OnMarkerFound, so pauses add up across frames. I want it reset after each stop so every pause gets the full maxPauseTime.

For the tests, I want to turn the two delete-once-per-run facts into theories that run with the old file in world.Persistent and in world.Streaming. Counting download starts is not enough. After the lost/found cycle and a few frames, the file the player actually points at, MobileMovieTexture.Path or VideoPlaybackBehaviour.m_path, must read "NEW". That catches the case where the loader downloads once but still plays the packaged copy. The count of "START VIDEO DOWNLOAD" and of "-->LoadVideoFromWWW:Download 0" must stay at one.

The cut-off download needs a request that hangs. I plan to open a TcpListener on loopback port 0 that accepts and never answers, and point HTTP_PROXY at it. The startup tests already switch HTTP_PROXY this way. I wait for "START VIDEO DOWNLOAD", send OnMarkerLost, and wait for "VIDEO DOWNLOAD ABORTED!". Then I point the proxy back at world.Cdn.Url, serve the clip, and send OnMarkerFound. The movie texture must end up enabled after exactly two download starts. The listener has to be stopped in a finally block so a failing step does not leave the socket open for later tests.

The video case is a timing edge. The download starts with the marker visible, the marker is lost, and only then does the second download log appear. The "Download 1" log is my sign that the file is ready. On the very next OnMarkerFound, with no extra frames, both the MeshRenderer and the VideoPlaybackBehaviour must be enabled. If the loader only turns them on at the moment the download completes while the marker is tracked, this assertion fails. The video loader probably needs a matching fix in its found handler, and that code still needs a look.

Every test keeps the final check that Engine.exceptions is empty. A fix that only hides the visible symptom by throwing inside a coroutine would otherwise pass. I should also confirm that the test world exposes a Streaming folder the loader treats as packaged. The theory's packaged case depends on that.